The daily-task reward list can hold five or more rows while the left/right scroll buttons stay hidden, because the currency rows are not counted toward the threshold. The buttons should show whenever the list actually holds five or more rows, so players can reach every reward.

In the first method, the visibility check only looks at items.Count. The currency rows added earlier in the same method are ignored, so the list can grow past the point where scrolling is needed and LeftBtn and RightBtn still stay hidden. The existing comment already admits this: up to six extra rows can exist unnoticed. The fix is to count what is really displayed. _rewardList collects every row, currency rows included, so I base the threshold of five on _rewardList.Count.

Both places also only ever hide the buttons and never turn them back on. If a view is reused, a button hidden for a short list would stay hidden for a longer one. Setting the active state straight from the comparison covers both directions. In the second method, crd.List.Count drives both the rows and the check, so I keep that count and only switch to the same two-way form. A test should check that a list with fewer than five items plus enough currency rows to reach five shows both buttons. It should also check that four total rows hide them.